In the homing test form, a bad entry in one of the numeric fields (position, acceleration, distance limit, time limit, torque limit, velocity) pops up an error box, but the homing command still goes out to the axis with whatever value the parse left behind. The "set mode" button has two gaps. It can crash outright when reading the current operation mode fails. If switching to homing mode fails, it still reports success. Invalid input should stop the action after the message, and controller errors should be shown without crashing or giving a false success message.

The homing click handler fills an hParam structure field by field. For each text box it takes a default when the box is null or empty, and otherwise calls TryParse into the field. When TryParse fails it only shows a MessageBox such as "Position Value Error" or "Velocity Limit Value Error" and then falls through. TryParse writes the default (zero) on failure, so the code goes on to set the buffer mode and the output parameters and probably sends the command with a zero position, acceleration, or limit. On a motion controller, a zero torque or velocity limit sent by accident is not something to shrug off. The root cause is that the message is treated as the whole response, when it should end the handler.

The fix I'm choosing is to wrap each of these failure branches in braces and return right after the message. I considered collecting every error and showing a single message. That would change the per-field messages and the structure of the handler. An early return keeps the existing message texts and stops at the first bad field, which is good enough for a test form. The input is never changed to a silent default. The empty-text defaults stay exactly as they are.

In btnSetMode_Click, GetOpMode is called with no protection. An MMCException from a disconnected or faulted axis would escape the event handler. I'll catch MMCException around that call, show it under "MMC Exception" as the other forms do, and return. The existing catch around the mode change already shows "Homing Control", but then carries on and writes "Operated Mode successfully changed to Homing" to the output. Adding a return there stops the false report. The other forms are being changed in the same style, with MMCException caught around the axis calls, so this stays consistent. The code after the success message in this handler probably still needs a look for calls that are not guarded.

Tests should check four things. A non-numeric value in each field shows its message and sends no homing command. Empty fields still use their defaults and go ahead. When GetOpMode throws, the exception is shown and nothing more is attempted. When the mode change throws, no success line is written to the output.